The process grid's renderer cannot show flow nodes or their links. It reads the step, links, main and alternate exits, and each link's source and target under names that the flow node types do not offer today. The grid should display these without changing the existing accessors.

Today FlowNode offers this data only through methods: GetModel for the step, GetExits for the link list, and GetExitMain and GetExitAlternate for the two exits. The nested link type offers GetSource and GetTarget, along with short aliases E() for GetSource and e() for GetExitType. The renderer probably reads members by property name, perhaps through binding or reflection, so those methods are invisible to it. Renaming the methods would break every caller of the Get* forms. Instead I add read-only properties Step, Inputs, MainExit and AlternateExit on the node, and From and Element on the link. Each one only delegates to the existing getter, so nothing can drift out of sync.

One oddity: the renderer calls the list Inputs, yet it maps to GetExits. I keep the renderer's name, but I still need to check what the grid does with that list. A test should check that each property returns the same object as its getter, including a null alternate exit.